When the same slow factor is applied to a tower several times, the slow never fully wears off. The delayed removal takes away only one application, so the leftover entries keep the tower's attacks slowed indefinitely. Once the factor's duration has elapsed, every application of that factor should end, so towers recover their normal attack speed.

Right now m_CurrentEffects holds one entry per Initialize call, and RemoveSlow takes off a single entry before recomputing the factor. DelayRemoveSlow keeps only one timer per factor in m_TimerDic. A repeat application finds that timer already exists and restarts it rather than creating another. So when the timer fires, its callback calls RemoveSlow once. If the factor was applied three times, two entries stay behind. UpdateEffect keeps writing the smallest of them into reduceSpeed, and the component never reaches the "no factors remain" path that returns the pooled effect and destroys itself.

One fix would be one timer per application, but the dictionary is keyed by factor and the restart behaviour is built around that. The simpler fix is to have the single timer's callback call RemoveSlow repeatedly while m_CurrentEffects still contains that factor. Other factors are left alone because each keeps its own timer. I'll update the comments on the class and the list to say the delayed removal clears every application. The poison effect has the same pattern and gets the same change. A test should apply one factor several times, let the duration pass, and check that reduceSpeed is restored and the component destroys itself.